Several report test classes each carry their own copy of the same loop. Each copy logs in as the manager, opens a report from the drawer, applies the filter, taps Show, runs the follow-up taps and compares grid rows. The copies have started to drift, for example in how a failing case is labelled and whether Summary pages are left with back. The report tests should run their cases through one shared routine, so that every report is checked the same way.

This test class has a private Check method taking cases with Report, Filter, Then, Grid, Rows and Shows. It taps hamburgerButton and then the report name, applies the filter, and taps Show. It collects every screen into seen while running the Then taps and compares the rows of one grid, read through ReportSummaryTests.Rows. It also requires each Shows line to appear somewhere in seen, and it goes back after "tap Summary". The register tests and the summary tests have near-identical loops with small differences. One joins names of several grids separated by spaces, and another labels a case with the filter, or with the taps when the filter is empty. Meanwhile the row parser lives on ReportSummaryTests as if it belonged there.

I'm moving all of this into a shared static Reports class. It will hold Rows and a ColumnAndTotal helper, replacing the collection test's own grid parser. Check gets two overloads: the six-field one used here, and a five-field one that passes an empty Shows array. The merged Check uses OpenFromDrawer and splits Grid on spaces, and a single name still yields just that grid's rows. It always goes back after a Summary tap, and it labels cases with the filter and taps together. These are small behaviour differences for the suites that did things differently. Here the two Facts simply call Reports.Check with Ageing and Collections. The tests themselves are the check: every existing case should still pass unchanged through the shared path.